The premium shop screen holds state and logging it does not need. It remembers the index it last snapped to only so it can print that index when the screen is shown. Nothing else reads this value. The screens should log less on show and carry no unused fields, so they are easier to maintain.

Right now Screen_PremiumShop keeps a private _snapElementIndex. SnapToElementIndex clamps the index with Mathf.Max(0, index), stores it there and logs it. An OnShowScreen override calls base.OnShowScreen and then logs "Shown at element" with that stored value. As far as I can tell, the field exists only for that log. So I will drop the override and the field. SnapToElementIndex will log the clamped value directly. Its clamp to zero for negative indices stays in the message.

Removing OnShowScreen is fine because it only called the base and logged. Base behaviour still runs through ScreenBaseProject. DEBUG_LOG_PREFIX stays, since the snap log still uses it. The same show-time logging is going away from other screens, such as the chest, no-advert, customise and purchase-spinner screens. I should still check that nothing else in the project reads _snapElementIndex. A test should confirm the shop still shows normally and that a negative index logs as zero.